The month name converter does not round-trip. When the binding's culture differs from the thread's culture, month names it displays, such as German ones, fail to parse back and throw FormatException. Reading a month back should accept exactly the names the converter shows.

Right now ConvertBack parses with DateTime.ParseExact using the culture argument it receives. It uses "MMM" when the parameter parses as true and "MMMM" otherwise, and returns only the Month. The forward Convert probably formats the month name with the thread's current culture, which the adjusted comment is meant to state, so I should confirm that. The culture handed to ConvertBack is the binding's culture, and that can be a different culture entirely. So "Mär" or "März" under de-DE will not match what ParseExact expects, and it throws. I could change Convert to use the culture argument instead. But the displayed names follow the thread culture, so I keep Convert as it is and make both ParseExact calls use Thread.CurrentThread.CurrentCulture. That needs System.Threading to be imported in this file, which I still need to check. Text that matches no month still throws FormatException, and I leave that as it is.

A test should set the thread culture to de-DE and restore it in a finally block, the way other tests in the suite do. It should then pass an unrelated culture such as the invariant culture to ConvertBack and check that both the abbreviated and the full German month names give the right month number, for both parameter values.